When a read of the uploaded Excel file fails, the database connection is left open. This happens when the query errors or the workbook has no first table. Repeated failed imports can then exhaust connections or keep the saved file locked. The connection should be closed whether the read and grid binding succeed or throw. The same holds for the other pages that open a connection around a single command.

Right now the import handler saves the upload with FileUpload1.SaveAs, builds an OleDbConnection from strConn and opens it if it is closed. It then fills a DataSet through an OleDbDataAdapter, binds ds.Tables[0] to gvExcelFile and only then calls conn.Close(). Several things can throw before that close. Fill can fail on a bad sheet or query, and Tables[0] or DataBind can fail as well. If any of them throws, the connection is never closed, and the Jet/ACE provider probably keeps the file handle.

I'll put the open, fill and bind inside a try and move Close into a finally. A using block would also work. But try/finally keeps conn's declaration and its later scope unchanged, and it matches how I'm fixing the SqlConnection updates in the other pages, where conn.Open() sits just before the try. Close on a connection that never opened should do nothing, so a failed Open is still fine. The exception still propagates as before. A test should force Fill to throw and check that the connection ends up closed.